Two problems with the system-updates configuration. First, the internet connection check reports "The outbound connection works." even when the local proxy answers with 407 Proxy Authentication Required. A proxy that rejects the credentials lets nothing through, so this check tells users their setup is fine when it is not. Second, when the update repository is copied or moved to a new position, the stored repository path stays at the old location. Later operations then still use the old folder. The check should report a failure when the proxy refuses authentication, and the stored path should follow a successful copy or move.

The connection check asks for a request through the configured proxy with a 25-second timeout. It counts any WebException that carries a response with a known ContentLength as success, because that means a server answered through the proxy. A 407 from the proxy itself fits that rule: it has a response and a length, so it is reported as working. Neither the response from GetResponse nor the one on the exception is closed.

I'll cast the exception's response to HttpWebResponse and treat StatusCode == ProxyAuthenticationRequired as a failure. Other HTTP errors from a real server still count as success. I'll also close the response on both the success path and the exception path. Rejecting only 407, and not every 4xx, keeps the existing intent that any answer from the far side proves the route works.

In ChangePosition, only the no-copy branch sets RespsitoryPath. The copy and move branches leave it at the old folder. I'll set RespsitoryPath = newPosition once at the end, whenever result is still true. That means a failed copy or move keeps the old path instead of pointing at a half-populated folder. The identifier's spelling is unclear, but other code probably relies on it, so I'll leave it as it is.

For tests, I'll turn the loopback-proxy test into a helper that answers once with a given status line. The test then checks two cases: "200 OK" succeeds with the works message, and "407 Proxy Authentication Required" fails with a message starting "The outbound connection failed: ". The repository test should assert that GetUpdateRepositoryPath equals the new folder after both the copy and the move. One existing assertion has to change. The move now starts from the copied folder, not the original repo, so the file should disappear from the copy, and the original repo keeps its file. That shift is exactly the behaviour I'm fixing, so the test should pin it down rather than hide it.